The menu test for buying a battle buff and starting a battle only checks that a buff ID between 601 and 609 is picked. It never checks the buff's value or that the on-screen buff label matches it. The test should pin both, so a wrong or zero value can't slip through unnoticed.

Today the test taps "itemChooseBoard_4/buy" and asserts that diamonds drop to 60 and that the e_useBuff daily counter reaches 1. It then taps "itemBattleButton" and asserts that Pdm.m_battlebuffID falls in 601..609 and that the scene leaves MenuScene. Nothing covers m_battlebuffValue. The in-code comment I plan to add says that value comes from item_use's item_damage_lower..upper and is what the battle's PlayerData.AddBattlebuff adds, though I still need to confirm that. If the value came out as zero, or the label on "itemBattleButton/bufferBoard/bufferText" showed a different number, the current assertions would still pass.

I read the label text before tapping, because the scene changes afterwards and the text object probably goes away. After the tap I assert m_battlebuffValue > 0. I also assert that the label ends with "+" followed by value×100 formatted "f0" and then "%". I check only the suffix, so the test doesn't depend on the buff's name, which varies with the random ID. The test file is the only thing that needs to change.